This ShineBus source file pulls in a long list of namespaces that either no longer exist in the solution or are never used, so it fails to compile or clutters the build. The file should reference only the namespaces it really depends on, including the one that now holds the WinForms helpers, so that the project builds cleanly again.

The file's using block lists many Renrano and ShineBus namespaces: logging, config settings, DAL and its models, the LocalConfig and Helper namespaces, the hub socket server, language, properties, settings, and the UI.COD, UI.Modbus and UI.Setting sub-namespaces. Several of these probably no longer resolve, which breaks compilation. The rest are dead weight that hides what the file really needs. Other files are getting the same cleanup. Shared Modbus types such as DuiHelperModbusProtocol now sit under Renrano.ForWinform, so I'll add a using for Renrano.ForWinform here as well.

I'll keep the directives the body still leans on: Component, Core, Core.Interface, Shinebus.Model, ThirdPartAssistantProcess, ScottPlot and its plottables, ShineBus.Common, Model, SerialPortHelper, UI, and the System namespaces. I won't write full type names inline, because that would only add noise to the code. The risk is a type that was found through one of the dropped namespaces, or two namespaces that now offer the same type name. I still need to check that the project builds and that no reference becomes ambiguous. There is no runtime behaviour to test, so a clean build is the check.